Callers that build a SplittedGeometryNode with the short constructor must always pass the initializeLater flag, even though almost everyone wants immediate initialization. This is noisy and inconsistent with sibling node types. The flag should be optional so the common case reads cleanly.

Right now the SplittedGeometryNode constructor that takes no label requires `initializeLater` as a plain positional bool. It then chains to the labelled overload, which forwards it to DerivedGeometryNode. Related constructors are getting defaults in the same sweep: `initializeLater = false` on DerivedGeometryNode, PrimitiveGeomNode and GeometryNode, and `requiresSubEntities = true` on DerivedGeometryNode and PrimitiveGeomNode. So the splitted node should follow suit.

I only default the unlabelled overload. `volume` already has a default after it, so giving the flag `= false` keeps the parameter order valid and breaks no existing call. I leave the labelled overload's signature alone. If both overloads had all-optional tails, a call with `null` in the label position could become ambiguous, which is why it probably stays required there.

A test should check that constructing with only uid, name, entities, parent and graph compiles and initializes immediately. It should also check that FileLabel is "SplittedGeometryNode".